When the updater runs under Mono and is launched by its device path (for example \application\tpd\tpd.exe), ApplicationPath() returns a folder taken as relative to the current directory, not the real install folder. The result should be the right application directory whether the app is started by device path or by a normal URI.

At present ApplicationPath() wraps the assembly's CodeBase in a Uri, takes LocalPath, lowercases it, gets the directory name and turns forward slashes into backslashes. Under Mono, a program started by its device path gets a CodeBase that, once passed through Uri, resolves against the current folder, so the directory comes out wrong. If the lowercased CodeBase contains a backslash, I plan to take the substring from the first backslash onward as the device path and skip Uri. Otherwise I still use new Uri(s).LocalPath. Before calling GetDirectoryName I normalise backslashes to forward slashes and convert them back afterwards, so the split works no matter which separator the runtime expects. Dropping Uri altogether would break the ordinary file: style CodeBase, which has no backslash.

The same pattern has to go into the other ApplicationPath() and into the config loader that builds coreFilePath plus ".config". One edge case is a CodeBase that mixes a URI prefix with backslashes. Cutting at the first backslash drops the prefix, which is probably what I want. A test should check both a backslash device path and a file URI, and confirm each gives the backslash-separated install directory.